The UI end-to-end tests no longer press the buttons they aim at. Close, exit, return and upgrade buttons across the room, atlas, door, mail, friend and trainer screens now seem to sit one level deeper in the hierarchy, under a child that has the same name as the button. The tests should click the real clickable object so each screen actually closes or acts and the assertions hold again.

Right now the tests click paths such as Canvas/UI_RoomCtr/UI/CloseBtn and Canvas/UI_HouseAtlas/UI/Title/TL/Exit. The UI prefabs have probably been restructured so that each button is wrapped in a parent with the same name, with the clickable child inside it. A click on the outer object then likely misses the handler. The follow-up asserts, like Assert.Null on the closed panel, would fail or time out. The fix is to point each Click at the inner node, for example CloseBtn/CloseBtn and Exit/Exit. Text lookups under a button have to go through the inner node too, such as upLevelBtn/upLevelBtn/Num and Head/Head/Name.

I am keeping the existence checks that only wait for a panel to open, such as the Find on Canvas/UI_ClickDoor/UI/CloseBtn, on the outer path. The outer node still exists, so those checks remain valid. I could make Click search downward for a child with the same name. That would hide real hierarchy drift, though, so explicit paths are better. Every test file that clicks one of these buttons has to change together, including the Dispose teardowns. The tests should still prove each panel disappears after its close or exit click.